The message classes that read and write counted collections use meaningless local names such as num, num2, num3, num4, enumerator2 and structure2. In Deserialize methods that read more than one list, like ExperienceBossEnd_S2C with its money infos and per-unit experience, it is hard to tell which count goes with which loop. The same naming shows up in the experience-event and consignment-sale messages. I want these locals renamed so each one says what it holds: a count, an index, or an enumerator over a specific dictionary. Serialization behavior and wire format must not change.

Each Deserialize method that reads a list follows one pattern. It reads a short count, loops a short index from zero while the index is less than the count, and reads and appends one element per pass. A zero or negative count reads nothing, and items are appended to whatever the list already holds. The locals have no meaning in their names: the count is num and the index is num2. When a method reads a second list, as ExperienceBossEnd_S2C does with MoneyInfos and then the unit-experience pairs, they become num3 and num4. Serialize in ExperienceBossEnd_S2C walks DictUnitExp with a variable called enumerator2. ConsignSale_S2C reads ItemInfo through a local called structure2. None of this is wrong, but every reader has to work out which count drives which loop.

I'm limiting this to renaming. It's tempting to fold the repeated count-then-loop pattern into a shared helper, or to switch the enumerator blocks to foreach. Either one changes the code's structure across many message classes, and it would be harder to confirm they don't change the order or width of what is read and written. A rename keeps every Get and Put call, every type, and every loop bound exactly as it is. Review then only needs to confirm that each old name is replaced consistently within its own method. The existing comments about appending to reused lists and enumerator order remain accurate, so I leave them alone.

For naming, single-list methods get entryCount and entryIndex. That applies to ExperienceBossStart_C2S, ExperienceBossEnd_C2S, ExperienceBossSweep_S2C, ExperienceEventGiveup_S2C and the consignment and market list readers. Where one method reads two lists I use content-specific names so they can't be confused: moneyCount and moneyIndex, then expCount and expIndex, in ExperienceBossEnd_S2C. The DictUnitExp enumerator becomes unitExpEnumerator, and the ItemInfo local becomes itemStructure. The plain structure local next to it already reads clearly, so I keep it.

There are a few edge cases to watch. The index has to stay a short, and the comparison has to stay strictly less-than against the freshly read count, so negative or zero counts still skip the loop. In ExperienceBossEnd_S2C, GoldNum is read between the two lists, and that position must not move. I also need to check that no new name collides with an existing local or field in the same method. The item, key and current locals are untouched, so the risk is small. The same pattern probably appears in other message files, and I'll rename them the same way so the vocabulary stays uniform.

Behavior should be identical, so the most useful test is a round trip. Serialize a populated ExperienceBossEnd_S2C with several money infos and several DictUnitExp entries, deserialize it into a fresh instance, and check that the counts, contents and GoldNum all match. A second case should deserialize a payload whose list count is zero and confirm that the following fields still line up. Passing the same tests before and after the rename shows the wire format hasn't changed.